The RenviNix tab controls should build and run against the SDK and the global communication library the program now ships, where the active connection type is a `GlobalCommunication.CommunicationTypeEnum`. Today they compare it with a separate SDK constant and reach the scheduler's `RequestDataReady` event through a cast. The tabs must keep starting their polling only when a connection exists, and keep staying idle when there is none.

Today the constructor checks `SDTGlobal.CommunicationType != CommunicationType.NONE`, with that name imported from `Infrastructures.Constants`. When a connection exists, it fetches the scheduler, calls `InitPj2Params` and attaches `_controller_RequestDataReady`. It attaches that handler through a cast to `SubscriptionSchedulerBase<MELVALINUpdateType, MELVALINDataValueType>`, then calls `Start` and pauses. Elsewhere, tests assign `SDTGlobal.CommunicationType` values such as `CommunicationTypeEnum.OpenBus` and `LCICommunication`, so the property's type is the `GlobalCommunication` enum. The no-connection value there is `NoCommunication`. I compare against that directly and drop the constants import. I write the name fully qualified rather than adding a using, which adds no new import to this file. The cast looks redundant, because `_controller` is probably already typed as the scheduler that exposes the event. Subscribing through `this._controller` is simpler, and it no longer depends on the base class's exact generic shape; the compiler will tell me if that assumption is wrong.

The order has to stay as it is: parameters first, then the handler, then `Start`, so that no early result is lost. In the no-connection case, `_controller` must stay null, and the later methods keep their null checks. The sibling tab control has the same check and the same cast, so it gets the same edit, and other tabs probably need a look too. A test should host the page on the simulated box over LCI and confirm that data arrives. A second test should confirm that under `NoCommunication` nothing starts.